The sync communication code fails to build: its calls to the SyncServerInfo factory methods use named arguments (isLocalServer, setLastSyncInfo) that those methods do not accept, and pass fewer booleans than the signatures require. The calls should compile and keep their intended flag values.

When no record is stored, the current code builds the virtual remote record through CreateInstanceForRemoteServer with isLocalServer: false. When adding a new local record, it calls CreateInstanceForLocalServer with isSyncRunning: false and setLastSyncInfo: true. Neither factory method has an isLocalServer or a setLastSyncInfo parameter. Both take remoteServerInfo, syncParams, isMultisiteStaged and isSyncRunning, all required. So both calls fail. I am giving both trailing booleans a default of false in SyncServerInfo so callers can leave them out. Then I name the real parameter, isMultisiteStaged: false, in the remote call. In the local call I drop setLastSyncInfo and keep isSyncRunning: false. I prefer this to adding the missing parameters, because nothing shows those flags doing anything inside the factories.

Dropping setLastSyncInfo means no caller asks for last-sync info at this point any more. I still need to check whether CreateInstanceForLocalServer already fills it, or whether something downstream expected it. The comment above the remote call about a "not local" flag should also be checked, because it now describes the multisite-staged flag. Other callers of both factories elsewhere in the project need a look as well. A test should build a record through each path and check that IsMultisiteStaged and IsSyncRunning are both false.